On the restaurant order form, every system command triggers the Ctrl+F6 cash-in. That includes the close box, Alt+F4, minimize, maximize and the system menu, so clicking close on an open order accepts the payment and prints a receipt. Closing or resizing the window must leave the order alone, and only Ctrl+F6 should cash it in.

Right now the form's WndProc catches every WM_SYSCOMMAND (0x0112), turns it into a Ctrl+F6 key press and never passes it on to the base procedure. That key press goes through the Ctrl+F6 branch of Form_Restaurant_KeyDown, which accepts the open payment and prints. The intercept is probably there only because an MDI child gets Ctrl+F6 as WM_SYSCOMMAND with SC_NEXTWINDOW (0xF040). I'll keep the swallowing for that one command and let every other system command fall through to the base. I'll compare against wParam masked with 0xFFF0, since Windows uses the low four bits internally.

The test sends the form's WndProc a WM_SYSCOMMAND with SC_CLOSE (0xF060), which is what the close box and Alt+F4 produce, and then pumps events. It should check three things: stare_comanda for order 1 is still "D", comenzi_incasari has no rows, and the fiscal journal, if it exists, has no TOTAL. The doc comment on WndProc needs rewriting to describe the new behaviour.